The reflection helpers in FormTests repeat the same lookup of a non-public instance field on Form1 in two places, once for reading and once for writing. This duplication should go, so the binding flags live in a single spot and the read and write helpers cannot drift apart.

Right now Field and SetField each call typeof(Form1).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then call GetValue or SetValue on the result. The lookup is identical in both. If someone later changes the flags in one helper, for example to reach a static field, the other keeps the old behaviour, and tests that write a field and read it back could quietly disagree. I want a single private static helper that returns the FieldInfo for a name. Field and SetField then become one-liners built on it, and Control<T> keeps going through Field unchanged.

I leave Call as it is. It looks up a method, not a field, so merging it in would mean a different abstraction, and nothing drives that now. Behaviour should be exactly the same: an unknown name still produces a null FieldInfo and fails on the GetValue or SetValue call, as it does today. No new test is needed. The existing FormTests that use these helpers already exercise the change, and they should pass without modification.